Saving an ultrasound video fails for hospitals with short IDs such as "0001": after the user closes the recorder, they see "保存的B超视频参数不合规, 请联系工程师处理" and no video row is saved for the report. Videos should save normally whatever the hospital ID's length.

The save routine takes the text after the last backslash in the path and strips the extension. It splits the rest on dots and requires at least five parts. It then rejects the file if any of the first four parts is too short: arr[0] needs at least 7 characters, arr[1] at least 6, arr[2] at least 5 and arr[3] at least 5. The recorder names the file hospital, report, patient, card and time, so arr[0] is the hospital ID. A value like "0001" fails the 7-character minimum, and the save stops with the warning. The variable names (strPatientInpNo and so on) probably date from an older layout.

I will drop the length check on field 0 and keep the other minimums. Lowering the hospital bound to some smaller number would still be a guess, because nothing says how short an ID can be. I will also correct the comment to match the real field order. Renaming the variables is worth a later look.

The test should seed a report for hospital '0001' and record a video, closing the recorder window. It should then check that exactly one t_ris_reportvideo row exists with the matching hospital, report, patient and card IDs, and that its filename_vchr points to a file that exists.